The report tests drive the program only partly. They call the report routine directly instead of pressing F5, F6 and F7 on the screen, and a preview window would hang a run. Tests should press the keys and check the preview, the print and the PDF output. Message boxes, save dialogs and previews need one shared way to be answered. The separate message-box-only helper should go.

TestHelper has a WithMsgBoxes routine. It clears MsgBoxTexts and starts a 100 ms timer that looks for any open form named "MessageBoxForm". It reads that form's private msgbox_text field by reflection, stores the text and closes the form, all while the action runs. It cannot deal with a save dialog or with the mFrmRptPrint preview. So a test that presses F5 or F7 would block, which is why the export test calls fncShowReport directly.

The RunHelper module already has WithDialogs. It answers message boxes and save dialogs, and I am extending it to keep the preview's Document in PreviewDocument and then close it. With that in place, two timers doing nearly the same job is just duplication, so I will delete WithMsgBoxes instead of growing it. Its callers need to move over, such as the StartTests case that expects "画面定義ファイルが読み込めません。" and checks that the form is disposed. MsgBoxTexts stays where it is because WithDialogs fills it; only its doc comment needs the new name. The new key test should check that the preview has three pages, and that the PRINT folder gets a single three-page PDF. It should also check that a cancelled save reports "処理を取り消しました。" and that a chosen file gets three pages.